The routine that creates or updates a debtor/creditor master record through the TelroNex SDK, and its nearby helpers, is hard to read. Variables have meaningless names like obj, obj1, flag, str, dictionary and method, and nearly every argument carries a redundant cast to object, Binder, ParameterModifier[] or MethodBase. This makes it hard to tell the loaded entity from the re-read copy used for verification, or which reflected method is which. I want the code to read clearly, with behaviour, the result dictionary and the exception messages left exactly as they are.

The save routine resolves a data-access object and finds either the getter (on update) or the new-record method (on create) by reflection. It fills the entity through ApplyArapMasterField, ApplyNativeMasterFields, ApplyArapMasterChildRows and ApplyUdfWrites, and then calls the save overload that takes the entity's runtime type plus a string. After saving it re-reads the record with ReloadArapMaster, falling back to the in-memory entity, and builds a result dictionary from the verification. The logic is sound. The trouble is that the same anonymous names carry different meanings. obj is the entity being edited, obj1 is the copy that verification reads, flag is the combined ok, dictionary is the child-row verification, and method is at different times the save method, the warm-up call and the getter. On top of that, casts like (object) accNo, (System.Reflection.Binder) null and (System.Reflection.MethodBase) getMethod hide the intent on every line.

I'll give each value a name that says what it holds. obj becomes entity, which also matches the parameter name ApplyArapMasterField already uses. obj1 becomes verified, so it is obvious that the response fields come from read-back and not from the object just built. flag becomes writeOk, dictionary becomes childRowVerification, and the save lookup becomes saveMethod. In WarmupArapMasterData the lookup becomes warmup, and in ReloadArapMaster it becomes getMethod. In ApplyArapMasterField, str becomes expectedValue, which is the role it plays when it is stored in ArapMasterWrite.

I'll drop the casts the compiler does not need. Dictionary<string, object> initializers, List adds and object[] elements box implicitly. null passes directly to the five-argument GetMethod overload and to Invoke's argument array. A MethodInfo converts implicitly to MethodBase. The null checks change from (object) method == null to method == null. With the equality operator MethodInfo defines, that still reduces to a reference test against null, so the branch is taken in the same cases. I could also go through the remaining casts, such as the IDictionary casts on return, the IList/IEnumerable casts around the child-row copy and the MemberInfo comparison in ApplyArapMasterField. I'll leave those for now to keep this pass small and easy to check.

The things I have to watch are overload resolution and semantics. Bare null arguments must still bind to the same GetMethod and Invoke overloads. The build will tell me if any call becomes ambiguous, and I'll check the Invoke helper's signature before relying on it. The message conditional is now a string-typed ternary instead of a cast to object, and that still stores a string. The field order, command keys, property alias lists, the ControlAccount rule (set on create, and on update only when the command has it) and the MissingMethodException and InvalidOperationException texts must not change.

Nothing outside this file should need to change. Every rename is a local variable, and no method signature or result key moves.

For tests, I want one create and one update, checking that the result dictionary has the same keys and values as before: ok, name, saved, updated, message, accNo, companyName, controlAccount, taxEntityID, isActive and writeVerification with its childRows entry. One case should make the getter return null, to confirm that verification still falls back to the saved entity. Another should confirm that a missing save overload still throws MissingMethodException naming the entity type. Update of a missing record should still fail with "was not found".